When the crane swings forward past north, for example from 340° toward a target beyond 360°, it never stops at its target angle. The forward motion keeps running and the rope and basket don't drop. The swing should stop at the intended angle even when it crosses 0°/360°.

While StartFWDMotion is set, the stop check compares transform.localRotation.eulerAngles.y against ForwardAngleRotationInt. Unity reports that yaw in the 0–360 range, so once the crane passes north it reads a small value like 10 or 26. If the target was computed as start plus swing, it can be 360 or more, and that comparison can never succeed. StopFWDMotion is never set, and the block that clears Start never runs.

I could normalize the target down into 0–360. That would break the plain `>=` comparison, though: starting at 340 with a normalized target near 20, the yaw already exceeds the target before the crane crosses zero. I'd rather unwrap the yaw. When the target is at least 360 and the yaw is more than 180 below it, I add 360 to the yaw. Yaw values still shy of north stay unchanged, so they don't trigger early. Targets under 360 keep their current behaviour.

The test should start the crane at 340. At 10° the motion should still be running. At 26° it should have stopped, and the rope and basket should have dropped. The shared Crane helper needs a yaw parameter for this.